The message maps built for the dialogs and custom controls (CDlgProgress, CDlgRemainPower, CDlgShowSdz, CListCtrlEx, CButtonEx and the rest) are labelled with the names of the methods that build them, such as "fqc", "fyw" or "ButtonExGetThisMessageMap". Anything that prints, compares or looks up a map by its name shows these cryptic labels and not the class the map belongs to. Each map should carry the name of its class. The StructLayout declarations at the top of the file also repeat the same long qualifier on every line, and should read more compactly.

Every message-map accessor in this file hands MessageMap a name taken with nameof on the accessor itself. So CDlgProgress's map is named "fqc", CDlgShowMode's is named "fvc", and CButtonEx's is named "ButtonExGetThisMessageMap". The name tells a reader which helper was called. It does not tell them which window class the map dispatches for. The handlers are wired correctly: timer 275 to ProgressOnTimer, paint 15 to RemainPowerOnPaint, command 273 with ids 1, 2, 1019 and 1020, and so on. Only the label is wrong.

The fix I want is to give each map the literal name of the struct it serves: "CDlgProgress", "CDlgRemainPower", "CDlgSaveJpgPath", "CDlgSelectDevice", "CDlgSetNetInfo", "CDlgSetPicturePath", "CDlgSetSensorLimit", "CDlgSetSensorName", "CDlgShowMode", "CDlgShowSdz", "CDlgUserCloseBackup", "CDlgWarningDeleteDevice", "CDoNotInputEdit", "CListCtrlEx" and "CButtonEx". I could use nameof on the struct types so a rename would follow automatically. But the struct names are fixed, because they mirror the class names the maps stand for. A plain string states that intent directly, and it doesn't tie the label to a C# type that might later be renamed for unrelated reasons. Renaming the accessors themselves (fqc, fre and so on) to match is a separate job. Other code probably calls them by those names, and I am not touching dispatch here.

The edge cases are mostly about getting each string onto the right accessor. Several accessors sit next to near-identical neighbours. CDlgSaveJpgPath, CDlgSelectDevice, CDlgSetNetInfo and CDlgSetPicturePath all share Size = 308 and a DialogMap() base. An off-by-one copy would mislabel a map without any compiler error. The three maps with a null base, CDoNotInputEdit, CListCtrlEx and CButtonEx, need their names as well. CButtonEx is the only accessor whose name was already readable, and it still gets the class name. I need to check how MessageMap uses its name argument. If it caches or keys maps by that string, every name must stay distinct. They are distinct, because each struct appears once. Anything that used to search for "fqc"-style labels would then break, so that probably needs a look.

While I'm in the file, I want the seventeen StructLayout declarations to stop spelling out LayoutKind.Sequential each time. A using static for System.Runtime.InteropServices.LayoutKind lets each one read StructLayout(Sequential, Size = ...). The sizes stay exactly as they are, from 116 for CDoNotInputEdit up to 3536 for CDlgSetSensorName, because callers allocate these structs and index into them at fixed offsets like +188 and +192. Sequential doesn't collide with any other name the file imports from ATL or ZedGraph, but the build will confirm that.

Other partial pieces of Module1 are being tidied in the same pass. They cast with nint rather than IntPtr in their pointer arithmetic, which matches this file's existing (nint)a + 188 style. Their map-returning helpers, like fqb forwarding to fqc, keep working unchanged because only the string passed into MessageMap differs.

A test should build each map through its accessor and assert that the map's reported class name equals the expected string for every one of the fifteen. That pins the pairing, so a swapped label among the 308-byte dialogs fails loudly. It should also check that dispatch still reaches the right handler. Sending WM_TIMER to a CDlgProgress, or command id 2 to CDlgUserCloseBackup so the answer written at +188 becomes 0, would confirm that relabelling didn't disturb the entries. Finally, a check that sizeof on a few structs still matches its declared Size guards the attribute rewrite.